The format classes each use their own names for the same shared enumeration values: decimal separators, journal types, account types, error codes and the "unknown" type. This one still uses English-style names such as Dot, Other, VT, Class1 to Class8, Customer, Supplier, Unknown and InvalidAccountType. The other formats are moving to a single French vocabulary. This format should express the same settings in that vocabulary, so it builds against the shared enumerations and its journal and account mappings line up with the other formats. What it imports and exports should stay the same.

This format's constructor sets both decimal separators to a dot. It registers default journal codes A, AN, B, C, D, O and V, and then account prefixes. Single digits 1 to 8 map to class-level types, two-digit prefixes 40, 41, 42, 51 and 53 refine them, and the auxiliary prefixes 0, 00 to 07 mean customers while 9, 08 and 09 mean suppliers. Later, the export code checks whether an account is a customer or a supplier. A customer gets the centralizing account "41100000" and a supplier gets "40100000", and every other account gets the "GN" layout. Account import rejects a bad type letter with an error, and entry import creates accounts and journals with an unknown type.

Nearly every one of those spots uses a member name that differs from the vocabulary the other formats are adopting, though journals AN, B, C and O already use AN, BQ, CA and OD. In the neighbouring format classes the same prefixes now map to Capitaux, Immobilisations, Stocks, Tiers, Fournisseurs, Clients, Personnel and so on. Their journals map to AC, AN, BQ, CA, DI, OD and VE, and their decimal separators are Point or Virgule. Since those classes share one set of enumerations, I have to bring this file onto the same names. Otherwise it won't compile, or it will tag the same account class differently from its siblings.

I'm doing a straight one-to-one rename that keeps the meaning. Dot becomes Point. Class1 through Class8 become the French class names, ending with Speciaux for class 8. Customer and Supplier become Clients and Fournisseurs, Employer becomes Personnel, Bank and Cash become Banque and Caisse, Unknown becomes Inconnu, and the invalid-type error becomes EType. For journals, D moves from Other to DI and V moves from VT to VE, which matches the codes the other formats use for those letters. The other formats' old names disagree with each other (Purchase, Sell, ACHAT, VENTE and so on), so I can't borrow any of them. The French set is the only common ground, and I'm not changing any mapping decision.

The auxiliary prefixes and the export branches have to agree. The 0 to 07 prefixes and the export branch's customer check both have to use Clients. The 9, 08 and 09 prefixes and the supplier check both have to use Fournisseurs. If either side is missed, auxiliary accounts silently fall into the "GN" branch and lose their 411/401 centralizer, and the padding layout changes. The class-level 4 entry becomes Tiers, but the 40 and 41 refinements keep the supplier/customer meaning. The imported-account path still ignores the record's type letter and assigns Inconnu, exactly as before.

Beyond this file, the enumeration definitions themselves and any other formats not yet converted still need checking. Resource strings and UI that display enum names may also refer to the old identifiers, so I should search the project for any leftover use of Dot, Customer, Supplier, Unknown or InvalidAccountType. Saved user settings that store enum names as text may also need a look. If they persist by name, old values would no longer parse.

A test should confirm that this format's default parameters resolve prefix "41" and "05" to Clients and "40" and "09" to Fournisseurs. It should check that journal "D" is DI and "V" is VE, and that both decimal separators are Point. It should export one client and one supplier account and check for the "41100000" and "40100000" centralizers. It should import an account record with an invalid type letter and expect the EType error. Finally, it should confirm that accounts and journals created during entry import carry the Inconnu type.